Deleting a fax job fails or misbehaves when the client has added or removed attachments on the entry before deleting it. Those pending attachment changes get written into the data first, and new attachments that have no id yet are then deleted too. Deleting a job should just remove the stored job and its saved attachments, ignoring unsaved attachment edits.

Right now Delete on the fax job entry resolves its FaxJobsRow through GetBoundDataRow(). As the doc comment says, that first writes any pending entry values into the row. So attachment entries the client added or removed are pushed into the data just before the row and its attachments are deleted. Then m_TFaxAttachmentEnum.Delete() walks FaxAttachmentsEntries and FaxAttachmentsDeletedEntries and calls Delete on each one, including freshly added entries whose m_DataRowId is still Guid.Empty. Those cannot be deleted.

I'll call GetBoundDataRow(false) so the row resolves without applying pending values, and I'll update the doc comment to match. The enum's Delete also needs to skip entries with an empty id in both arrays. Attachments still go before the job row. A test should delete a job that has one added and one removed attachment and check that only stored rows go away and nothing throws.